Converting a scalar identifier to a signal goes wrong in two ways. If its value is a valid signal number that another signal already uses, it is still turned into a signal directly, which leaves duplicate signal numbers. And newly created identifiers appear as booleans when they should start as plain scalars. Both should be fixed so the identifier list stays consistent.

When a scalar becomes a signal, the code first checks whether id.Value01 lies in one of the valid signal ranges: above 0 and up to 960, above 1000 and up to 1960, above 2000 and up to 2960, or above 3000 and up to 3128. If it does, the code sets id.IsSignal to true at once and skips the dialog. It never checks whether some other signal already holds that number, so two identifiers can end up with the same signal. I want the shortcut taken only when the number is in range and MainForm.AsDatei.SigExists(id) reports it unused. I need to check that SigExists ignores id itself; since id is not yet a signal, it probably does. Otherwise the code falls through to the existing dialog, which edits id so the user can choose another number. That keeps one path for resolving conflicts, where rejecting the conversion outright would be a dead end.

Separately, the code that creates new identifiers, including array elements indexed through SetArrayIndex, sets IsBool to true before adding them to identDataBindingSource and IdentList. New entries should start as plain scalars, so I set both IsSignal and IsBool to false. Tests should cover three cases: an in-range number that is free converts directly, an in-range number that is taken opens the dialog, and newly added identifiers are neither signal nor boolean.